Room rows in the finishing-room (Landania) screen can now exist without a line number (GYO_NO), for example new or blank rows. The delete handling still assumes every row has one, so it no longer fits the model. Deleting by key should only match rows that actually carry a line number and should leave unnumbered rows alone. The tree refresh after reloading the room list also needs to follow the updated tree-building call.

When the key is KEY_DELETE, the handler takes the selected keys and picks rows from vmShiageLandania.LandaniaRoomList by testing keys.Contains(x.Room.GYO_NO). It does this twice, once into an array and once into a list. With GYO_NO now nullable, that comparison no longer lines up with a key collection of plain numbers. Rather than coalescing null to some sentinel that could collide with a real line number, I guard with GYO_NO.HasValue and compare against GYO_NO.Value. Rows without a number are then never treated as delete targets, which is the intent because such rows cannot have been chosen by line number. Both delete paths need the same guard. Edge cases for a test: a mix of numbered and unnumbered rows where only the numbered keys are removed, and an empty key set that selects nothing.

After ReadHeyaListData reloads the room list, the handler calls setHeyaTree and then searches for the node to carry over. setHeyaTree now takes a boolean, and here I pass false. I still need to check exactly what that flag controls before settling on false. Related files also change with this. Error building passes blank rows to MakeErrorInf without filtering on Code.HasValue, and tree selection calls GetShiageLandaniaInf instead of the light variant. Those are worth checking together with this.